When a failed interface send is resent successfully, the code marks every INTERFACE_SEND_ERROR row for that person_meal_id as done. That includes rows for other request types and other operation modes. A successful resend of one lab request can then silently close a pending "delete" error for the same person, or close an exam request error, and that error is never retried. Only the rows that match the resent record should be marked done.

Right now the retry loop builds doneSql as an update that sets IS_DONE=1 filtered only by person_meal_id. It runs this after a successful 检查申请单 send and in the success branch of 检验申请单. The comment there even says that any successful resend, exam or lab, marks every row with that person_meal_id done. One person_meal_id can carry several error rows, such as a 'new' and a 'delete' 检验申请单 for the same meal. So a successful resend of one row closes its siblings before they are ever resent. The fix is to narrow the update by the record's own request_Type and operation_mode.

I'll bind those two values as parameters rather than concatenating them, because they are free text (Chinese request types) and quoting them by hand is error-prone. execSql on the Oracle query class takes only a SQL string today and passes null parameters. It needs an optional parameter collection that it forwards to ExecuteNonQuery, so existing callers stay unchanged. I'm leaving person_meal_id concatenated as it already is. Both call sites must use the same doneArgs. The test fixture should seed a 'delete' 检验申请单 row alongside the 'new' ones for the same person_meal_id and resend only the 'new' records. It should then check that the 'delete' row stays undone while the resent rows are marked done.